When the error-handling path stops the worker thread, it can act on the wrong thread: if `tTaldavo` is replaced or cleared while that path runs, it may abort a freshly started worker or fail on a null reference. The worker running when the error occurred should be the one aborted and joined.

In the error path, after storing `_exception`, the code may call `SetDevice()`. It then reads the `tTaldavo` field three times: once for the null check, once for `Abort()` and once for `Join(TIMEOUT_THREAD_JOIN)`. If `SetDevice()` or another thread assigns a new worker to `tTaldavo`, or sets it to null, those reads can see different values. That could abort a worker that has just been started instead of the failing one, or throw a NullReferenceException between the check and the call. Catching that exception would only hide the wrong-thread case, and a lock would probably need every writer of `tTaldavo` to take part.

I'll read `tTaldavo` once into a local `oldThread` right after `_exception` is set, before the try block and before `SetDevice()`, and use that local for the check, the abort and the join. This pins down which worker was running when the error was handled. The field itself stays unchanged. Whether `SetDevice()` really replaces the thread still needs a look. The join still waits only up to `TIMEOUT_THREAD_JOIN`, so the old worker may outlive this method, as before. A test should swap `tTaldavo` for a new thread during the handler and check that only the original is aborted and that no null reference is thrown.